Chest rewards break whenever the farm has few producing plots. The gem chest's three-card draw can throw an out-of-range error when fewer than three common plots produce, or when the roll lands on a rare or epic band with no such plot. The harvest chest can grant three cards instead of one. After plots are sold, chests still fail or hand out cards for plots that no longer produce. Both chests should draw only from producing plots, give the right number of cards, give nothing when nothing qualifies, and never throw.

The gem chest path, UnlockFarmCard, rolls a band from 0 to 100. Under 50 it gives three commons by reading commonCardList at indexes 0, 1 and 2 directly, so any farm with fewer than three producing common plots goes out of range. The 50–80 band picks from rareCardList with Random.Range over its count and indexes the result, which fails when the list is empty. The top band draws a common and then, probably, an epic, and fails the same way with no epic plot. A later block fills chestList from commonCardList by count. Its final else assumes exactly one entry and reads index 0 three times, so an empty list throws there too. The older Unlock_Farm_Card, which works from rareIDs, already redoes the whole roll when the epic band has nothing, but its rare band has no such guard.

The harvest chest, SingleFarmCard, has two problems beyond the missing guards. It rebuilds commonCardList, rareCardList and epicCardList from gameManager.PlotList without clearing them first. Every call therefore appends to whatever the last call left, and plots that have since been sold or stopped producing stay eligible. Its own fallback for an empty epic or rare band also calls UnlockFarmCard, the gem chest's three-card routine, rather than itself. That is how a harvest chest ends up adding three cards instead of one. The city-card branch indexes tempCityCard even when every city card is already unlocked and the list is empty.

My approach follows the one the code already uses: when the rolled band has no candidates, redo the whole roll by calling the same function again. This applies to rare and epic in Unlock_Farm_Card, in UnlockFarmCard, and in SingleFarmCard, and SingleFarmCard's existing fallbacks must call SingleFarmCard. The recursion ends because the common band never recurses. In the common band, "nothing to give" means adding nothing. For the three-common case I take the producing commons in turn, modulo the count, so one or two plots repeat and zero adds none. The count-based block gets an explicit check for a count of 1 so zero falls through silently. An empty tempCityCard simply returns.

Rerolling by recursion only behaves if each call rebuilds its lists from scratch, so SingleFarmCard has to clear its three lists at the top. Otherwise every retry appends the entries again, and sold plots never leave. I still need to check whether UnlockFarmCard clears its lists before rebuilding them. If it doesn't, its reroll has the same accumulation problem and sold plots could still appear in gem chests.

One edge case remains: with no producing plots at all, the common band is the only way out, so a roll can recurse a few times before landing under 50. The chance of many repeats is small. When every list is empty, a harvest or gem chest adds nothing rather than throwing. That is the outcome I want after a full sale.

Tests should check that repeated harvest chests on a small farm each add exactly one entry to chestList. They should also check that, on a farm with two plots, gem and harvest chests only ever add ids from those plots or the city-card ids, even after the city cards are unlocked. After selling every plot, the post-harvest chest and a later gem chest should add no ids of sold plots, and the engine should record no exceptions from ChestSys.